Each of the engine test classes, including the game-data, novel-player, framework and start-up tests, carries its own private copies of the same fixture helpers. These helpers set a private serialized field, read one back, make a child object at a path, reset GameDatas to a fresh process, and stand up a CoreModalControl with its EventSystem. The copies have drifted in small ways: exception types, SetParent arguments, and the order of steps when resetting GameDatas. I want one shared set that every test class uses, so a fix to scene setup is made once and the tests agree on what a fresh process and a modal scene are.

Today GameDataTests has its own NewProcess, Set, Get<T>, Child and ModalWithDialog. The same ideas appear in AvgTests as Set, Node, Add<T> and Host0, in FrameworkTests as Child, Set and Modal, and in StartTests as SetStatic, Set, Get and Modal. Each walks the type hierarchy with DeclaredOnly lookups, or builds child objects from a slash-separated path. They differ only in small details nobody chose on purpose. GameDataTests throws ArgumentException on a missing field where the others throw MissingFieldException. Its Child uses SetParent(t, false), while the Node in AvgTests uses the one-argument SetParent.

I'll move these into one static helper class, Scene, with Set, Get, SetStatic, Child, NewProcess, Modal, Dialog and Control. Each test class then calls Scene.X instead of a private copy. I'm not pulling out a common base class: xUnit test classes here are plain classes with static helpers, and a static holder keeps the call sites readable and needs no inheritance. The component-building Add in GameDataTests stays local, because it adds Selectables with their target Image the way Unity's menu would, which is specific to these screens. It just takes its path from Scene.Child. The EventSystems using goes from GameDataTests, since that file no longer builds one itself.

NewProcess needs the most care. GameDataTests clears m_instance, sets GameDatas.isLoaded to false, then calls GetInstance, as CoreModalControl.Awake would. Its comment says the point is that no saves have been read yet. AvgTests did the reverse, calling GetInstance before clearing isLoaded. The shared version should keep the GameDataTests order, because the save round-trip tests depend on a new instance reading save and system files from disk. I still need to check that the novel tests don't quietly rely on isLoaded being false after GetInstance returns.

The modal setup also varies. ModalWithDialog put the EventSystem on the same object as CoreModalControl and built a "Dialog" with CanvasGroup and GraphicRaycaster, filled through Fill, all without advancing a frame. FrameworkTests' Modal used a separate EventSystem object and called Host.Frame inside. AvgTests' Host0 also made a SoundManager5 with an AudioMixer and set addSceneList to an empty array. I'll leave the frame out of Scene.Modal so callers decide. The AvgTests caller then adds its own Host.Frame, and GameDataTests can follow Modal straight into Dialog. Scene.Dialog has to give the DialogControl the same fields Fill supplied. The m_Text lookup in Yes depends on that, so I'll check how the shared Dialog wires them. Whether the shared Modal still needs the sound manager and addSceneList for the novel tests also needs a look.

Other call sites follow. SaveLoadScreen, Yes and the slot assertions on _TextIndex, _TextTitle, _Turn, _NewImage and _SnapImage switch to Scene.Get and Scene.Set. StartTests' reset uses Scene.SetStatic for m_instance, m_nodesystemdatas, m_nodedatas and backupFile. FrameworkTests' Control<T> becomes a thin wrapper: Scene.Control<T> returns the inactive component, the wire callback runs, then the object is activated. Unused usings such as System.Reflection and UnityEngine.Audio go where nothing else needs them.

No test checks behaviour that is new here. The existing tests are the check, and every one should still pass unchanged in what it asserts. That means the saved slot 7 surviving a new process and vanishing after deleteSaveUserDatas, and the options round trip through saveSystemDatas. The quick-save dialog test must still see the YesNo prompt text, with the slot showing "No. 13", turn 6 and a white snapshot. The play-time range for slot 4 should still land between 150 and 151 minutes.